The project variables controller is hard to read because of misleading names. The value taken from the NameIdentifier claim sits in a variable called `authString`, with a comment calling it a "JWT object", when it is only the user's identifier. The encryption step stores every encrypted variable value in locals named as if they held passwords. The same kind of confusing naming shows up in other controllers' permission helpers. Please rename these so each name says what it holds. Behaviour, permission checks and the stored `value|iv` format must stay exactly as they are.

Each action in this controller (`GetEffectiveNamesAsync`, `GetAsync`, `Post`, `Put`) starts the same way. It reads `User.FindFirstValue(ClaimTypes.NameIdentifier)` into a local called `authString` under a "JWT object" comment. It returns `Forbid()` if that value is null or if `_permissionService.CanViewProjectAsync` / `CanEditProjectAsync` rejects it for the `projectId`. The value is a claim string, the user's identifier, not a token or any object. The name and the comment both point the reader the wrong way, and anyone tracing what goes into the permission service has to stop and check.

I want `userId`, because that is what the permission service receives, and two of the other controllers I'm tidying already use `userId`. Renaming the existing local and deleting the stale comment is enough. I'm not pulling the claim lookup and forbid check into a shared helper here. That would change the layout of four actions, and the goal is clearer naming, not a change in structure. The null check followed by the permission call stays in the same order in each action, so a missing claim still produces `Forbid()` before the service is called.

In the encryption branch of `Post`, each variable gets its own IV from `encryptionService.GenerateIV()`. The value is encrypted, joined to the IV with `"|"`, and written back into `variableValue.Value`. The locals are called `encryptedPassword` and `encryptedPasswordWithIV`, but this path handles any variable value, not only passwords. I'll rename the first to `encryptedValue` and drop the second, assigning `encryptedValue + "|" + iv` straight to `variableValue.Value`. The string produced is identical, so whatever later splits on the pipe to decrypt keeps working without change. The per-variable IV comment and the null-value note stay as they are.

The same cleanup applies elsewhere. The `RequireManagerAccess` helpers use names like `str_userGuid`, `__isSysAdmin` and `isAdmin` for a result that also covers managers. These become `userId` and `hasAccess`. A few temporaries that only feed a `return` or an `if` get inlined. I need to keep the short-circuit in those helpers, so `IsSystemAdministratorOrManagerAsync` still runs only when the claim exists.

Nothing should change at runtime, so existing tests should pass unchanged. A test for this controller should check that a missing NameIdentifier claim returns Forbid on all four actions. It should also check that view versus edit permission is still enforced for the right actions. Finally, a value posted with encryption should be stored as ciphertext, a pipe, then the IV, and should decrypt back to the original.